The job tests reach into the host's private static state by reflection, resetting a prefab slot counter on the Scenes type before every app run. That ties the tests to a private detail of the host. Each run should simply start the app and check its output.

Right now the class looks up a non-public static field named prefabSlot on the host's Scenes type through reflection. Play sets that field to 0 before each run, so that prefab buttons get the same places they would get in a fresh process. The comment says the counter outlives a run. If the host no longer has that field, or it was renamed, GetField probably returns null, and every Play call would then fail on SetValue before any click happens. Even when it works, the tests depend on a private name they have no business knowing.

I'm removing the field lookup, the reset in Play, and the comment that explains it. I'm not replacing it with another reflection lookup or a different reset, because the point is for the tests to stop touching host internals. I still need to confirm that the host itself gives buttons stable places across repeated in-process runs. The Level1 click sequence, Stage_1 and Level_1_1 for example, should keep finding its buttons when several tests run in a row. A useful test is one that calls Play more than once in the same process and still expects every click to find its button.